The method that serializes this filter to a JObject in the REST client helpers uses a local variable misspelled "entitiyKeyArr". The same variable is reused to build the Entities, EventTypes, CustomEventTypeIds and EntityTypes arrays, so the typo shows up throughout the method. It makes the code harder to search and read. Please fix the spelling without changing the JSON the method produces.

The method builds a JObject. It adds "ExpandInfo", then fills a JArray with one object per entity key, each holding "Key" and a fixed "Value" of "All", and adds that array as "Entities". It then reassigns the same local to fresh JArrays for EventTypes, CustomEventTypeIds and EntityTypes. That local is called "entitiyKeyArr" throughout. The fix is a plain rename to "entityKeyArr" at every use. The variable is method-local, so nothing outside the method depends on its name, and no JSON property name or value changes.

I could split it into four well-named locals, one per array, since reusing a variable called "entity…" for event types reads oddly. I'll keep this to the spelling fix so behaviour and structure stay identical and the change is trivially reviewable. The spelling may also appear in other places in the project, which I still need to check. Any occurrences there are probably also locals or comments and can be corrected the same way. If one turns out to be part of a public API or a serialized name, it needs more care. A test should round-trip the output through FromJObject and compare the serialized JSON, with property names, ordering and the "All" values unchanged.